Model creation breaks on installs that lack the optional EC2 concrete-calculations library: it should skip torsion data and keep the moment formulation, but it fails instead. Separately, the cleanup that moves negative component areas onto neighbours does not reliably pick out the components whose area is below zero. Both need fixing so models build predictably, with sensible section areas.

Right now `Assembly.LoadFrom` is called directly on `CI.ConcCalculationsEc2.dll` next to the executing assembly. The comment promises that torsion data is skipped when the assembly cannot be found, but `LoadFrom` on a missing path throws rather than returning null. So the `helper?.GetMethod` null-propagation never gets a chance. I'll check `File.Exists(concalcpath)` first and use a null `helper` when the file is absent. That keeps the existing null flow into `getCompTorsion` and the moment-formulation fallback without adding a try/catch around the whole block. A file that is present but fails to load would still throw, and I accept that.

In the protruding-component loop, `c.Area.IsLesser(0, 1e10)` uses a tolerance far larger than any area. Depending on how `IsLesser` applies it, the filter either misses real negative areas or catches non-negative ones, and the second case probably means the `while (true)` never ends. The intent is a plain "below zero", so `c.Area < 0` states it exactly, and I'll rewrite the comment to match. A test should build a model with one negative-area component and check that it ends at zero, with its area moved to neighbours, and that the loop stops. A second test should confirm that creation succeeds and skips torsion when the DLL is missing.